Registering a UI event invoker with the runtime's dialog service does nothing useful. UINetEvent.Register and UnRegister just throw NotImplementedException. The IDE's invoker therefore never gets hooked to a native event and never receives Fire callbacks. Registering and unregistering should reach the native event object.

Right now UINetEvent keeps the native __Clarion.INetEvent pointer in Ev, but Register(UIEventInvoker*) and UnRegister() both throw NotImplementedException. Alongside this, UINetBinding.Event is gaining a real body that hands back a UINetEvent wrapping the native event. The invoker's construction in ti is being filled in with a vtable whose Invoke dispatches on UIEventTypes. That leaves Register and UnRegister as the missing link in the chain. According to stubs/native/clarion.h, the native event's slots are Register at 0 and UnRegister at 1.

I'll follow the pattern the binding code uses. I fetch the slot through c.Module1.Slot(Ev, n) and call it as an unmanaged Cdecl function pointer, passing Ev as the first argument. Register also forwards the invoker pointer, and UnRegister passes only Ev. I could marshal through managed delegates instead, but that adds nothing here. A test should register a PrintingInvoker, fire each event shape through FireUIEvent, and check that the matching Fire method runs. It should then check that nothing arrives after UnRegister.